In the car's Update, the brake torque expression is written out twice, once for the front wheels and once more in a separate loop over the rear wheels. This is duplicated and easy to let drift apart. Every wheel should get one shared brake value, with unchanged driving behaviour.

Right now Update loops over arkaTekerlekler to set motorTorque, then loops over onTekerlekler to set brakeTorque and steerAngle, then loops over arkaTekerlekler a second time only to set brakeTorque. Both brake assignments repeat CarControl.brakeInput * frenTorku + carScript.fren. If someone tunes braking in one place and forgets the other, the front and rear wheels quietly brake differently. The extra pass over the rear wheels is also pointless.

I'll work out the total once at the top of Update and store it in a local, toplamFren. The rear-wheel loop then sets motorTorque and brakeTorque together, and the front loop uses the same local. The inputs do not change during a single Update, so the values the wheels get do not change. Only the order of assignments within the frame changes, and that makes no difference to WheelCollider. A quick check should confirm that full brake input gives every wheel the same brakeTorque and that steering and drive torque stay as they are.